Ads sometimes fail to appear even though the ad network could display them, because our wrapper first asks whether the ad is loaded and gives up when that check says no. We want every show request to go straight to the network and trust its answer. The callback handler class also carries many empty event handlers that do nothing and only add noise; they should go.

Today the show method stores the callback, id and placement. It then shows only when both Appodeal.isLoaded(adType) and Appodeal.show(adType, placement) succeed. The isLoaded check comes first, so if it returns false we never reach show and fall into the failure path after the if. Appodeal.show already returns a bool telling us whether it displayed anything. That makes the pre-check redundant at best. At worst it is stricter than the SDK's own decision, for example around precache or placement-specific availability, and that probably explains the missed impressions. I'll rely on the return value of show alone. I won't add a retry or a different readiness check: the SDK is the authority here, and a second gate just repeats the same risk. When show returns false, the existing fallback still runs, so callers keep getting a result.

The listener class also has empty handlers for failed-to-load, clicked and expired on interstitial, rewarded and banner. I'm removing them. Whether the SDK listener interfaces still require those members still needs a look. If they do, the class won't compile, and the related interface or SDK changes elsewhere must line up. The handlers that matter stay as they are: loaded, shown, closed and finished still drive _adFlowController and Ended. A test should pin down three things. A true from show returns true without the fallback. A false from show takes the failure path and still notifies the callback. Rewarded completed versus skipped still follows finished || _rewardedFinished.